On the duel's pause page, pressing Enter does too much. Besides resuming, the same key press also opens the how-to screen and leaves the match for the title menu, clearing the game mode. A keyboard player who pauses with Enter and presses it again loses the match. Enter should only resume the duel in the same game mode, and keyboard players still need a separate key to leave the match.

In both pause handlers, the two-player one and the single-player one, the same Enter press edge is tested in several independent `if` blocks. It sets `HowToScreen = 1` and swaps `PausemenuscreenTexture`. It also runs the Back branch, which sets `TwoPlayerMode` to 0 and, in the single-player handler, clears the single-player modes too. Since the checks do not exclude one another, one Enter press fires all of them. I believe the resume check also reacts to Enter, which is why a second Enter ends the match instead of continuing it. I still need to confirm exactly what the resume block tests.

I will take Enter out of the how-to condition completely, so the how-to screen opens only on gamepad X. In the leave condition I will swap Enter for Escape, so keyboard players keep a way out that no longer clashes with resume. I also need to check whether Escape is already bound somewhere else, for example to quit the game. For the test, I will add a helper that I call after each duel restarts, with game mode 5 and game mode 7. It taps Enter and asserts `Paused` is 1. It taps Enter again and asserts `Paused` is 0, `Gamemode` is unchanged and `HowToScreen` is 0.